The load and save routines in PortableKanban clutter their logic with pointless `serializer = null` assignments and finally-block null checks on the JSON serializer. Clean these up so the file I/O code is shorter and easier to read, with error handling and file behaviour left unchanged.

When the cache is loaded, a `JsonSerializer<Cache>` is created and deserialized from a `StreamReader`. Saving goes through `SerializeToWriter` into a temp file and then `File.Replace`. In both paths the code sets `serializer = null` right after use, and then the finally block checks `serializer != null` and sets it to null again. The serializer is a plain managed object that these methods never close or dispose, so clearing the local does nothing: the reference leaves scope anyway and the GC collects it. The reader and writer are different. They hold file handles, and their Close-and-null handling in the finally block is what keeps the files from staying locked after an exception, so I leave that handling exactly as it is.

I could also rework this to use `using` blocks, but that changes the structure of the error handling. My goal is only to remove code that has no effect. Load and save should behave the same afterwards. That includes the `MessageBox` shown on a failed save, the message captured on a failed load, and the backup and replace order. Other files may carry the same pattern and are probably worth a look. A round-trip load/save test should still pass unchanged.